When the server port is already in use, creating a LAN server still says "server created", even though the server never started. The create-server screen should show the real failure, as the wifi check already does, so users aren't misled.

Right now CreateServerScene calls Network.Disconnect and then Network.InitializeServer(32, 5559, false). It sets errorMessage to "server created" without looking at the result. If port 5559 is taken, initialization fails, but the user still sees success. InitializeServer returns a NetworkConnectionError, so I'll keep that value. I'll show "server created" only when it equals NoError. Otherwise I'll show the error's name via ToString. That matches how the wifi check surfaces its error text. I won't write my own messages or test the port myself first, because the API already says what went wrong.

For the test, I'll extend the existing port-conflict test in LanTests rather than add a new fixture. It will also hold UDP port 5559 open and then touch CreateServer. It should assert that the screen shows "CreateSocketOrThreadFailure" and that Network.isServer stays false, which pins down both the message and the fact that no server is left running.